The archive pack downloader crashes with InvalidOperationException when two outcomes race, for example Stop being called after the download has already completed, or a lost connection being reported after cancellation. Whichever outcome happens first should decide the result, and any later signal should be ignored quietly. That way, stopping, completing and disconnecting can happen in any order without the builder throwing.

Right now every path that finishes the download writes straight into _taskCompletionSource with SetCanceled, SetResult or SetException. The completion event sets true, the lost-connection handler sets a DownloadedLostConnectionException, Stop cancels it, and the catch blocks set false. A TaskCompletionSource accepts only one transition, so whichever signal arrives second throws. The comment in Stop even says it has to run before completion or disconnection is signalled, and callers cannot guarantee that ordering. I'll switch all of them to the Try variants so the first outcome wins and later ones are no-ops. I prefer that over adding locks or checking Task.IsCompleted first, because a check-then-set is still racy and the Try methods are atomic.

The generic catch needs care. It currently sets false and rethrows. If the download was already completed or stopped, the exception is most likely a side effect of that, such as a cancellation. So I'll rethrow only when TrySetResult(false) actually succeeds, and otherwise swallow it. The inner lost-connection branch still throws its exception after TrySetResult. Tests should cover these cases: Stop after completion does not throw and the task stays true; a disconnect after Stop leaves the task cancelled; and a failure after completion is not rethrown.